The geometry grid misbehaves in several ways. When the control has no manager and is refreshed, the grid keeps showing the old rows. After any rebind the "Name" column disappears for good. Removing several selected rows from the collection can remove the wrong geometries or miss some. The properties dialog opened from the grid is never disposed. The grid should always show the current list with its Name column. Removal should remove exactly the rows the user selected, and dialogs should be cleaned up.

The refresh path replaces _geometries with a new empty list and then returns early when _manager is null. It never rebinds, so gridControl1 stays bound to the previous list and keeps showing its rows. I will call _UpdateGrid in that branch too, so the grid binds to the empty list. _UpdateGrid sets DataSource to null and clears _gridView.Columns, which drops the designer-made "Name" column. The geometry, layer and measure columns come back through _onLoad on DataSourceChanged, but AutoPopulateColumns is off, so Name never returns. I could turn auto-population on, but that would probably add unwanted columns. Instead I will re-add Name with AddField("Name"), give it the caption "Name" and VisibleIndex 0, and store it back in _nameColumn so anything referencing that field still points at a live column.

The remove handler loops over _GetSelectedGeometries and calls _geometries.Remove inside the loop. That enumeration is probably lazy: it resolves selected row handles through the grid, which reads from the same list. Each removal then shifts the rows that have not been resolved yet, so the wrong geometries can be removed or some skipped. The existing comment claims the opposite, which is wrong. Copying the selection into a new List<Geometry> before removing anything fixes this and keeps _GetSelectedGeometries as it is. I will still check how the handler rebinds afterwards.

frmGeometryProperties is shown modally and never disposed. Wrapping it in a using block releases it once ShowDialog returns.

Tests should cover several things. With no manager, the grid must show zero rows after a refresh. The Name column must exist and sit first after a rebind. Removing a non-contiguous multi-selection must remove exactly the selected geometries.